The trader list view model is hard to read because it is full of redundant casts. Every property getter and setter spells out the whole expression-tree type around a simple lambda. Each command wraps its anonymous method in a delegate cast. Each dialog call casts its arguments to object and to a dictionary type. The fund account is read through a cast of the current user. Sibling settings view models are being tidied the same way. I want this file to read plainly, with no change in behaviour. That includes the stored property keys, the commands, the dialog flow and the per-account JSON file name.

Today the TraderInfos and TraderInfo properties call GetValue and SetValue with lambdas such as () => TraderInfos. Each lambda is first cast to a fully qualified Expression of Func of the property type. The three command properties build a DelegateCommand from an anonymous method cast to System.Action, and those methods call OnAdd, OnDelete and OnAlter. OnAdd and the edit path call WindowManager.ShowDialog with the view model cast to object and a null cast to an IDictionary of string to object. LoadDataFromJson and SaveDataToJson format "shortcut/{0}_trader_list.json" with ((User)base.SecuUser).FundAccount. None of these casts changes behaviour. They only add noise, and the long generic names hide what each line does.

My plan is to delete the casts and let the compiler do the conversions. A lambda passed where an Expression of Func is expected is turned into an expression tree anyway. GetValue already has its type argument written out, and SetValue can infer its type from the lambda and the value. A parameterless anonymous method converts to Action. The view model converts to object implicitly. For the fund account, the other settings view models drop the same cast to User, and they also read NodeType, IsTwoHub and SwapNodeType directly. So SecuUser probably already exposes FundAccount in its declared type, or will once the property's type is tightened. I still need to confirm that in the base class before relying on it. Keeping the cast in one place while removing it elsewhere would only leave the code inconsistent.

The risky part is overload resolution, because some of these casts may have been there for a reason. An anonymous method written as delegate { ... } with no parameter list converts to any delegate type whose parameters are not out. If DelegateCommand has constructors for both Action and Action<object>, the bare delegate becomes ambiguous and the build fails. I need to check its constructors. If that happens, the usual fix is a lambda with an explicit empty parameter list, not putting the cast back. ShowDialog has a similar risk. A bare null fits any reference-type parameter, so a second four-argument overload would make the call ambiguous or, worse, bind to the other overload. I need to check the WindowManager overloads too. GetValue and SetValue probably have string-keyed forms as well, but a lambda cannot convert to string, so the expression overloads still win.

On runtime behaviour, the expression trees are the same, so the stored values stay keyed by the property names TraderInfos and TraderInfo. The format string is not touched, so an account of 1001 still reads and writes "shortcut/1001_trader_list.json". Load and save still agree on the name. Dropping the cast to User means a user object of some other runtime type would no longer fail at the cast. That only matters if SecuUser can hold one, which the declared type should settle. A null SecuUser still fails on the member access, as it does now. The dialog-result checks and the null guard on loaded data stay as they are.

Outside this file, the shortcut view model, the bond investor view model, the quantization download settings and the settings host get the same cleanup. In the settings host, `as` casts on SecuUser and on IViewAware are replaced by direct calls. I should make sure those pieces build together, since they depend on the same declared types.

A test should confirm that the file compiles with no ambiguity errors. It should check that each command still calls its own handler, and that setting TraderInfos raises change notification under the right property name. It should also check that a round trip of save and load for a given fund account uses the same per-account file and brings back the same list.